The T961015 report helper reads the fourth-quarter corporate income tax prepayment (A class) draft through the wrong form types. Because of this, the annual reconciliation forms cannot reliably read the A200000 main section, the A201020 section or the preferential-item grid. The helper should expose the fourth-quarter draft through the 2021 relief/prepayment data types that the rest of the T961015 forms now use.

The helper's `FourthQuarterReturn` property currently returns `TaxReliefFilingBusiness2021`. `A20000Ywbd` returns `BasicSectionBusiness2021`, and the A201020 accessor declares its local variable with the same relief type. The forms that use it are R061015035 and R061015032, plus another file that aliases `jmCzzsYjd2021YhjmxxVO`. They are moving to `eTax.Data.Register.SB.T061015.T061015003.jmCzzsYjd2021YhjmxxVO` for the `mssrGrid` items. So the element type of `A20000Ywbd.mssrGrid` has to match that VO, which means the helper's types must switch too. I'll retype `FourthQuarterReturn` to `jmczyjdsb2021Ywbw` and `A20000Ywbd` to `A20000Ywbd2021`, and change the local variables in both getters to match. I'm leaving the null checks alone, so a missing draft still yields null.

I'm choosing to move the helper to the types the consumers now expect rather than keep the old types and convert at each call site. Conversion would duplicate mapping code across every form. Probably the body of `FourthQuarterReturn`, which deserializes the draft, needs a look to confirm it produces `jmczyjdsb2021Ywbw`. I also need to check that the A201020 property's declared type still matches `jmczyjdsb2021Ywbw.A201020Ywbd`. A test should load a fourth-quarter draft and assert that the `mssrGrid` items expose `yhswsx` with values such as JJKC011. It should also check that a missing draft gives null for both sections.